In the two delete actions of this controller, the local variable holding the loaded DimensionValueField is called `dbd`. The name says nothing about what it holds, so the code is hard to read and easy to confuse with the other short names nearby. It should get a descriptive name, and behaviour must stay exactly the same.

Delete(id, dimensionId) and DeleteSavedValues(id) each create a DimensionValueField, call Load(id), and keep it in a variable named `dbd`. Delete then calls Delete() on it. DeleteSavedValues uses its DimensionID to filter the DimensionValue list and passes its Name to DeleteValue on each match. The abbreviation looks like a leftover from some other type, and next to `ddv` it is easy to misread. I'll rename it to `dimensionValueField` in both methods, matching the type. That is a purely local rename. Nothing leaves the method, so neither the routes nor the responses change.

I'm leaving `ddv` alone for now to keep the change narrow, though it could get the same treatment later. The unused `dimensionId` parameter in Delete also stays as it is. It is part of the route, and removing it would change the API. No test should need to change. The existing behaviour still holds: Delete removes the field by id, and DeleteSavedValues clears that field's name from every value with a matching DimensionId. Both still return OK.